When a trend in a layout field (field 7, the VT trend) is swapped for the volume curve, switching to another layout and back should keep the curve. The trend should not come back. A user's display choice must survive layout changes.

The scenario is this: start ventilation, click field 7, select Trend_VT, open the trend object, then go to the waveforms tab and pick Curve_Volume. That replaces the trend in that field with the volume curve. Going to Layout_0 and then back to Layout_1 rebuilds the display. The fear is that the rebuild restores a stale trend configuration for the field, so the trend comes back beside or instead of the curve. I can't tell from this file alone whether the current layout code persists the replacement. I still need to check how a field's content is saved when switching layouts.

I'm adding a regression test in LayoutTests that uses the same Ventilate and Commands.Run helpers as its neighbours. It waits one tick after each layout click so the redraw can settle. Afterwards it asserts that Player.Find("Curve Display Volume", false) is not null and Player.Find("Trend Object", false) is null. Checking both pins down the replacement itself, not just that the curve exists somewhere. If the test fails, the fix belongs in the layout persistence code.